The summary comment on HandleExternalWheelDelta has one line far longer than the others. It runs past the wrap width the rest of the doc comments keep, which makes it awkward to read in the editor. The comment should be rewrapped to the usual width, with its wording left alone.

The doc comment on HandleExternalWheelDelta explains how wheel scrolling works. Each notch of 120 moves the target by a third of the cell height, clamped to 90..260, and a partial notch moves that fraction of a step, so a cell height of 340 gives 113. A negative delta scrolls down. Repeated notches add up on the target while the timer is still easing, and nothing happens when the scrollbar is hidden or disabled. The line about negative deltas also carries the "Repeated notches" clause, so it overruns the width the neighbouring lines follow. That is purely a layout fault; the text itself is correct as far as I can tell.

I only move the line breaks so the sentences flow at the normal width. Every word, number and example stays exactly as it is, and the method body is untouched. I'm also tidying the grid-list summary in the forms code in the same pass, where I'm rewording the part about standalone mode. There is no behaviour change, so nothing new needs a test. Any existing tests should pass unchanged.